Leaving the delivery-address cell with text typed throws a null reference error when no partner (receivable account) lookup is assigned. The partner lookup should be optional. Without it, the search should cover all delivery addresses. When it is set, the search should stay limited to that account.

The lookup code gets a CommonService and builds a query for Oid values from ReceivableAccountDeliveryAddress where OID is not null. It then reads ReceivableAccountLookUp.IntValue with no check that the lookup exists. The existing comment admits this and makes it a rule for callers: assign the partner lookup before the user can leave the cell with text typed. Any form or grid that skips that setup crashes. I would rather remove the hidden requirement than keep documenting it. So I guard the dereference: the ReceivableAccount filter is added only when the lookup is non-null and its IntValue is non-zero. I also rewrite the comment to describe the lookup as optional.

A missing lookup now behaves like an IntValue of 0. The query keeps only the OID-not-null condition. A test should cover three cases. With the lookup null, leaving the cell does not throw and the query has no ReceivableAccount clause. With the lookup set to a non-zero value, the clause still appears. With the value zero, there is no filter.